The match tests leave three behaviours unchecked. A ball the striker fails to touch for five seconds should become a wide that scores one run and is bowled again without using up a ball. Reaching the target should win the match, count the win streak, add its bonus coin and run, and start the next level with no tap. A new top score should be announced, shown on game over, and still be shown after the app restarts. The last case cannot be tested today: every scene load in the tests starts from fresh prefs, so nothing saved survives a restart.

Today `Load` does two jobs. It puts back the game's static fields saved in `Fresh` when the module initialises, clears `watch` and sets `bowled` to true. Then it loads the scene with the tutorial done, the first perfect-run and slow-run tips already seen, and any extra prefs the caller passes. Each test therefore gets a clean install, and the string `Load` returns probably carries the saved state, though no test uses it to come back to that state.

To test that a top score survives a restart, I need to reload the scene from the data the first run left behind, with the static fields reset as a new process would reset them. Otherwise the batsmen keep the last scene's HUD or a boosted speed. I will move the reset into its own method, `Restarting`, and have `Load` call it before building its prefs. The restart test can then call `Restarting` and pass the same data to `Play.Reload`. I prefer this to adding a flag to `Load`, because `Load` always prepends the tutorial and tips prefs, and a restart should not seed prefs at all. The comments move with the code: the fresh-field one notes the values are kept before any scene loads.

For the wide, no input already keeps the striker off the ball. The five-second check is meant for a ball the physics lets through between two steps, so I simulate that by disabling the `BoxCollider` on the object tagged `Batsman1`. After delivery, three seconds should pass with no "WIDE". It should then appear within two more seconds, with the score at "1". Once I re-enable the collider, the next delivery should still show "6" balls left, which pins down that the ball is bowled again and not counted.

For the win, I load with `ObjectiveRewad_Sixes=1`, start the match and win it. I record the coin balance and the score first. Then "STREAK BONUS" should show, `WinStreak/WinNum` should read "1", coins should rise by exactly one and the score by exactly one. The next match's first ball should arrive without a tap. Its target should fall between 7 and 9, which follows from 6 balls at a strike rate of 1.2 to 1.5, and it should again show "6" balls.

For the top score, I wait for the bottom panel's `SocialName` to start with "NEW TOP SCORE". I take the number after the 14-character prefix and wait for the score to equal it, since the streak bonus lands after the announcement. I then play until "YOU LOSE" and expect `GameOver/TopScore` to read "TOP " plus that number. Finally I call `Restarting`, reload from the kept data and start a match. The panel should read "TOP SCORE " plus the same number. A null guard on the text matters while the panel is missing.

Every new test ends by asserting `Host.Exceptions` is empty, as the existing ones do. The timeouts mirror the game's own delays with some margin. The three-plus-two-second split is deliberately tight, so a wide called early or late fails.